Saving a catalog item in the view model fails silently: if the write throws, the transaction rolls back but the method returns normally, so callers and the UI think the save worked. A failed save should reach the caller as an error, and save notification should still only happen after a successful commit.

Right now the save runs `catalogItemRepository.SaveOrUpdate(Item)` and `CommitTransaction()` in a try. `base.Save()` is called inside that try, right after the commit. The catch calls `RollbackTransaction()` and then swallows the exception. So a failed write looks like a success to the caller. There is a second problem: if `base.Save()` itself throws after a good commit, the catch tries to roll back a transaction that is already committed. I'll have the catch roll back and then rethrow, so the original exception and stack reach the caller.

Once the catch rethrows, `base.Save()` no longer needs to sit inside the try. I'm moving it after the enclosing block. It still runs only after a successful commit, and an exception from it can no longer set off a rollback. I need to check what that enclosing block is: if it is a conditional, `base.Save()` now runs on paths where it didn't before. Callers of Save will probably need to handle the exception.

Tests should pin down three things:
- When SaveOrUpdate or the commit throws, rollback is called, the exception propagates, and `base.Save()` is not invoked.
- On success, the commit happens before `base.Save()`.
- An exception from `base.Save()` does not cause a rollback.